The SWF loading code in Util is hard to read: the buffer holding the file's bytes has a misspelled, meaningless name, and the render-target null check is cluttered with casts. Tidy both for maintainability without changing how movies are loaded.

The loader keeps the bytes returned by LoadFileToMemory in a local called tByes. It stays alive to avoid GC while the bytes are copied into unmanaged memory with Marshal.AllocCoTaskMem and Marshal.Copy. The name reads like a typo and says nothing about what it holds, so I rename it to swfBytes at every use: the declaration, the assignment from LoadFileToMemory, the null and length check, byteCount, and the copy. The render-target check casts both sides to UnityEngine.Object before comparing against null. If renderTarget's declared type already derives from UnityEngine.Object, probably a texture type, a plain renderTarget != null still uses Unity's overloaded operator, so destroyed objects are still treated as null.

I should confirm that declared type before dropping the casts. If it were an interface or plain object, the comparison would silently become a reference check. Nothing else should change. A test should confirm that a null or destroyed target skips the render-to-texture branch and that byte-stream loading still copies the full file.